The UI console commands can press, release, and dump the UI tree. They cannot say where an object actually sits on screen. When checking a tutorial, I need an object's on-screen rectangle and centre, for example to confirm the guide's finger points at the right place.

UiCommands registers console commands in a dictionary that maps names to lambdas. Each lambda passes a string from HostInput to Report. Press and release act on a PATH. The ui command dumps names, types, texts, controller pages and list items. None of them gives screen geometry, so layout problems like a misplaced guide finger can't be checked from the console. I'll add a "where" command that takes a PATH and follows the same pattern: a HostInput.Where method that resolves the path and returns the rectangle and centre as text.

Putting the lookup in HostInput keeps path resolution in one place, since press and release already resolve objects there. I could fold geometry into the ui dump instead, but that would make an already long dump even noisier. Where still needs writing in HostInput. It should report clearly when the path doesn't resolve, as press probably does. The header comment should document the new command.

A test should pin down that the coordinates are in screen space rather than local space. The centre should equal the rectangle's origin plus half its size. An unknown path should produce a message rather than an exception.